The role add/edit page only handles a role's name and status. There is no way to say what a role may do on each module, such as read, add or update. Course admins have to set up rights some other way before staff with that role can use the back office.

The role form should list every module with the role's current rights, showing none where it has no row yet. Saving the form should store exactly the rights posted, for both new and existing roles, so that users with the role get those rights at once.

Today GetRole loads the course's non-deleted role, or an empty GF_Roles, and returns it bare. Save only writes the name and status. Rights live in GF_RoleModules, one row per role and module, and nothing here reads or writes them.

In GetRole I will turn off proxy creation, because the entity leaves the context and must not try to lazy-load later. I will load the role's rights and then build a list ordered by module ID with one entry per GF_Modules row. That entry is the existing right, or a blank one carrying the ModuleId and the module itself so the form can show its name. A new role has ID 0, so probably no rights match and every entry is blank. The role model needs a non-mapped list property to carry these entries. The edit view needs a grid of flags bound to it, and that still needs a look.

In Save, a new role has no ID until it is saved. So I save first, then remove all of the role's GF_RoleModules rows and add the posted ones with RoleId set. I will not diff each module; replacing all rows is simpler and keeps nothing stale. The posted GF_Modules must be nulled, or EF would try to insert module rows again. A null list counts as empty.

A test should create a role through the form and set some flags, then edit it and change one. It should check the flags a user with that role gets each time, including being refused a module whose read right is removed. It should also check that the row count in GF_RoleModules equals the number of modules, with no duplicates after the second save.